The class that bridges the Unity player and the hosting web page is hard to read and easy to break. The names of the page-side JavaScript functions it calls (callFlashFunction, callLoadProgress, callCompleted) are typed out as bare string literals at each call site. Local variables carry meaningless names such as text, num and num2. A typo in one literal would silently break the link with the page. I want the page function names kept in one place, and the locals renamed to say what they hold. Nothing the page receives may change.

DispatchFlashEvent builds a call string. It starts from an empty string and appends the event name and "(". It then appends each parameter's ToString() followed by a comma, removes the comma found by LastIndexOf, and closes with ")". That LastIndexOf comma is always the trailing one the loop just added, even if a parameter's own text contains commas. The result goes to Application.ExternalCall under the literal "callFlashFunction". LoadProgress and LoadComplete do the same with "callLoadProgress" and "callCompleted". On the receiving side, the parser finds the first "(" and the first ")" with IndexOf, stores them as num and num2, and slices out the event name and the argument string.

The page function names are a fixed contract with the page's script, so I'll make them named constants in the class rather than read them from configuration. Each constant must hold exactly the string the literal had, or the page stops receiving calls. I'll rename text to call and num/num2 to openParen/closeParen. The empty-string start can go, because starting from p_evt + "(" gives the same result. Nothing else changes: the comma trimming, the clamping and ',' to '.' replacement in LoadProgress, and the parse conditions stay as they are. Other scripts in the project are getting similar renames, which don't affect this class.

A test should pin the exact strings. A call with two parameters should yield "evt(a,b)". A call with no parameters, or a null array, should yield "evt()". Parsing "evt(x)" should give the name "evt" and the argument "x". Parsing "evt()" should invoke the listener with null. Since Application.ExternalCall can't easily be watched in a test, I'll probably check the three constant values directly against the names the page script defines.